The DDI codebook class misbehaves on several ordinary codebooks. Grouping ungrouped variables fails if a variable belongs to two groups, and it silently leaves out ungrouped variables at the end of the list. A display varGrp list with extra spaces, or one naming a missing group, crashes instead of giving the proper validation message. Variables with no category values get a zero width. The data table built from a codebook loses its ID as its name. Replacing the codebook text leaves old cached lookups in place, and schema readers are never closed. All of these should behave correctly.

Some of these faults are in the grouping pass. The loop that maps each variable ID to its varGrp calls varsGrouped.Add, so a variable listed in two subject groups throws a duplicate-key exception. I only need to know that a variable is grouped somewhere, not which group holds it, so I'll have the last assignment through the indexer win. The second bug is in how the pass lumps ungrouped variables. It collects them in varLumpList and writes a dissimilar varGrp only when the run is broken by a grouped variable. If the last variables are ungrouped, the buffer is never flushed. After the loop I'll trim the trailing separator the loop leaves behind, call DefineDissimilarVarGrp with the next suffix, and return the updated groupSuffix.

Display validation splits the varGrp attribute with Trim().Split(' '). Doubled spaces or tabs then give empty or odd IDs, so it should use StringUtilities.Tokenize, the same helper the grouping code already uses. When SelectSingleNode finds no varGrp with that ID, the code reads node.Attributes on null and throws a NullReferenceException. A missing group is a validation failure just like a non-section group, so a null node should raise the same DdiValidationNonSectionDisplayVarGrp ArgumentException. I don't want a separate message for it.

In the width pass, maxLength starts from the longest catValu text. For a variable with no categories it stays at its starting value, and SetLocationWidthOfVar then writes that value as a width. I'll call it only when maxLength is greater than zero, so those variables keep whatever location they had.

BuildDataTable names the table from XPath.CreateNavigator().GetAttribute("ID", Ddi.DdiUri). That navigator sits on the document, not on codeBook, and the ID attribute has no namespace anyway, so the name comes out empty. I'll select "/ddi:codeBook" through the class's own namespace-aware selection and read ID with an empty namespace URI. I still need to check that this SelectSingleNode returns something with a two-argument GetAttribute, probably an XPathNavigator.

The setter that assigns xmlString already clears xml and xpath, but namespaceManager, VariableCache and VariableTypeCache survive. After new text is set, lookups can return variables and types from the old document. I'll reset the namespace manager and variable cache to null and clear the type cache. Clearing the type cache assumes it is always created and never null, which I should confirm. I also want to look at whether any caller relies on those caches surviving a reassignment. I don't expect one.

The two schema XmlTextReaders handed to settings.Schemas.Add are never disposed. Schemas.Add reads the schema as it adds it, so each reader can go in a using block that ends straight after the Add calls. Validation itself still runs through the later XmlReader.Create call.

Tests should pin down the grouping fixes with a small codebook: V1 listed in two subject groups and V2, the last variable, in none. GroupUngroupedVariables starting at suffix 0 should return 1 and create a varGrp whose var is V2. Further cases could check that a display varGrp naming a missing ID raises the ArgumentException and not a null reference. Others could check that a variable with no catValu gets no width, and that the BuildDataTable name equals the codeBook ID.